The path-style checkbox is confusingly named. Its label says "Python script: use the direct slash /", and ticking it makes the generated script and command use forward slashes. Its internal name says "backslash in paths", which suggests the opposite. Anyone reading the form code or writing tests could easily assume the inverted meaning. The control's name, and the name its handler and tests refer to it by, should describe what checking it actually does. Nothing the user sees or gets should change: same label, same default, same position, same slash conversion.

Right now the form has a checkbox field called ckbbackslashinpaths, with its Name property set to the same string. Its CheckedChanged is wired to ckbbackslashinpaths_CheckedChanged. It starts checked, sits at point (12, 355) with TabIndex 10, and reads "Python script: use the direct slash /". In the code-behind, Slash_Change tests ckbbackslashinpaths.Checked. When it is true, backslashes in tbps.Text and in scommand_script_python_llamacpp_convert_hf_to_gguf become forward slashes. Otherwise forward slashes become backslashes. So checked means "/" and unchecked means "\". The name says the reverse, and that mismatch is the whole problem.

I could fix the mismatch by inverting the semantics so that checked means backslashes. That would change the default output, force the label text to change, and flip the expectations in the slash test. It is far more churn than the problem deserves. I could also just reword the label, but the label is already correct. The name is what is wrong, so I rename the control to ckbslashinpaths and its handler to ckbslashinpaths_CheckedChanged. The behaviour stays exactly as it is.

The rename has to be complete in the designer file, or it won't compile or will misbehave. That means the construction line, the designer comment header, every property assignment, the event hookup, the Controls.Add call and the private field declaration. I also change the Name string to "ckbslashinpaths". Leaving the old string would keep a second, stale identity for the control. The test helper looks controls up by a string, probably the Name, so a field/Name mismatch would make the lookup fail or confuse the next reader. Every property value stays the same: Checked, CheckState, font, colors, size, location, TabIndex and text.

In the code-behind, the handler method itself needs renaming. Its callers need updating too: the four folder and file selection click handlers call it directly with (null, null) after changing a path. Slash_Change's reference to the field changes as well. I should also search the rest of the project for the old identifier or the old string. That covers anything that saves settings keyed by control name, and any other test that uses the old name. Anything I miss there would fail at compile time, or silently at runtime if it is a string.

Edge cases are few, because no logic changes. The one subtle risk is a string-based lookup such as the test's Get<CheckBox>, or any settings persistence. The compiler cannot catch those, so the Name string and every such caller have to move together. Default state matters as well: it must stay checked, so a freshly opened form still produces forward-slash paths before the user touches anything.

The existing test SlashBox_TurnsSlashesBothWays should look up the checkbox by its new name and keep its expectations unchanged. With tb_folder_llm_merged set to "/m/merged" and the box unchecked, the script must contain save_pretrained("\m\merged"), the command must end with "\m\merged", and the script must contain no "/". Checking it again should bring back forward slashes. If that test passes under the new lookup name, the rename is complete and behaviour is preserved.